This constants class cannot be loaded outside a WPF host. On Mono, in test runners and in other non-UI runs, touching any of its values fails during type initialization, because two of its values are WPF struct types (Thickness, GridLength) that are read eagerly. Code that only needs the plain numeric constants should work without WPF. The WPF-typed values should keep working unchanged in the real UI.

Every constant here is a static readonly field, so the type initializer runs all the ConstantFromResources.GetConstant calls the first time anything on the class is touched. InputThickness and LabelGridWidth have WPF struct types. When no WPF assembly is present, initializing those fields fails. That failure takes the whole class down, including the double constants that a non-UI caller actually wants. I plan to turn just those two into expression-bodied properties. Their types are then resolved only when someone reads them, and the class can be loaded without WPF. I could move them to a separate WPF-only class, but that would break every caller. Properties keep the same names and the same copy-on-read value semantics, so I only need to update the summary comment.

One cost is that each read now does a resource lookup where it used to read a cached field. I think that is acceptable for UI layout code. The other doubles stay as fields. Whether they initialize cleanly in a non-UI run depends on the resources class, which is also changing: it now tolerates a null entry assembly, and it moves the Application reference into its own method. A test should load this class in a host with no WPF and no entry assembly, read a double constant, and check that no type-load error occurs.